Two places query sys.databases for database names, each with its own copy of the reader loop: the company list in the model and the catalog list in the data access layer. Keep one query so the two lists cannot drift apart, while companies still leave out the system databases.

Right now GetCompanyList opens a connection and runs its own parameterized query against sys.databases, keeping only database_id > 4, ordered by name. In the data access layer, SqlServerInfo builds a connection string and runs a nearly identical unfiltered query to fill a List<object> of catalogs. The two copies differ only in the filter and the list type, so any fix to one, for example around ordering or reading names, has to be repeated by hand in the other. I'll pull the query into a static helper on SqlServerInfo that takes an already open connection and an id threshold.

Passing the open connection rather than building a new one lets the model keep its Open() logic and lets SqlServerInfo keep its builder. The catalog list calls the helper with 0 and casts to object. Since database ids start at 1, that should probably still return every database, but I want to confirm it. GetCompanyList passes 4 and keeps excluding the system databases. A test should check that companies omit master, tempdb, model and msdb, and that the catalog list still includes them, sorted by name.